The tutorial tests cover the hint screen and the ingame menu, but nothing checks what happens when the first dialogue of the glade starts. Playing through it should show the dialog tutorial ("Choose from the options what to say."), which the player dismisses with Interact. Once the dialogue has been left, Escape should open the ingame menu again. Without a regression test, a stuck tutorial or a blocked menu after dialogue could go unnoticed.

The existing tutorial test ends by checking that, once the tutorial screen is gone and actTutorialHandler.isScreenActive is false, PressEscape brings up Interface.actIngameMenuContainer. I want a similar check for the dialogue path. After EnterGlade, I start script block "LS10-dlg_start" through LocationScene.Screen.ActScriptHandler and assert that it starts. I then run frames with RunUntil(() => false, 40), which simply lets 40 frames pass so the dialog tutorial can appear. Then I find the TutorialScreen and compare the text of its "dialog_text" child against the expected string.

Dismissing the tutorial uses the Rewired Interact action, so the file needs the RewiredExtension using for RInput.PlayerAction. After pressing Interact, no TutorialScreen should be left. Next I leave the dialogue through DialogManager.ExitPressed and wait until CheckIfDialogueIsRunning returns false. The edge case that matters is the order: the menu must open after both the tutorial and the dialogue have closed, not just after the tutorial. That is why the test ends with PressEscape and a non-null menu container.